The document tests do not exercise PdfSigner.Sign itself. The current certificate test works around it by signing with iTextSharp's MakeSignature directly and only uses PdfSigner to read the signature back, because Sign reads its texts through the Translator, which needs a database. The real signing path is the one users hit, and it fails when a temp file buffers the stamper output. I want a test that signs a PDF end to end at a placeholder and checks that the signature is valid. I also want a test for the NextCloud storage covering upload, listing, versions and delete.

Today CertificateSignature_IsReadBackByPdfSigner builds a CertificateSignatureProcessor and takes its signature data. It then calls PdfStamper.CreateSignature and MakeSignature.SignDetached by hand, and uses PdfSigner only through GetSignatureInfo. Its doc comment gives the reason: Sign reads texts through the Translator, and the Translator needs App.Site and a database. So the test covers the processor and the reader, but not the code that places the signature, builds the appearance and opens the stamper.

Sign fails in the stamper setup. PdfStamper.CreateSignature is given a temp file name under _tempDirectory. iTextSharp.LGPLv2.Core reopens that temp file while it is still open for writing, and that throws a sharing violation. The fix belongs in PdfSigner, not in the test. I pass null for the temp file so the output is buffered in memory. I keep append mode true so earlier signatures keep their byte ranges, and I keep '\0' for the PDF version. I also update the comment there so nobody brings the temp file back. Memory buffering costs RAM for large PDFs, but signed contracts are probably small.

For the database, I want no real connection in a unit test. App.MockDb accepts an IDbFactory, and the comment on the test says a database that answers nothing leaves the texts in Czech. So I give it a RealProxy over IDbFactory that returns null for every call. A null return from every method is crude, but it is enough as long as the Translator treats a missing row as "use the default text". I should confirm that it does not dereference a null return. The test resets App.MockDb to null in a finally block so other tests are unaffected. Because it is a static field, I should check whether xunit runs these tests in parallel with anything that touches App.

The new test builds a PDF with the text "Podpis: {{signature_1}}" and constructs PdfSigner with a null first argument, the processor and a temp directory. It calls Sign("Jan Novák"). It then asserts a single valid signature whose subject common name is "Test Signer", and a page count of 1. That pins down three things: the placeholder is found, appending does not add pages, and the chain from the processor ends up in the CMS. The iTextSharp.text.pdf.security import is no longer needed once MakeSignature goes away.

For NextCloudStorage I do not want to depend on a live server. I start a stub executable, Lanlero.Stubs.NextCloud.exe, under mono. It gets a data directory containing a "jan" user folder and a random port between 18000 and 18999. I wait for its first line of stdout as the ready signal. The test uploads a.txt twice into Zakazky/Z1, with lengths 1 and 2. It asserts that the listing has one non-folder entry with path Zakazky/Z1/a.txt and length 2, and that exactly one earlier version exists with length 1. It then deletes the top folder "Zakazky" and checks that Zakazky/Z1 is gone, which covers recursive delete.

Edge cases: the random port can collide, and that would show up as a flaky startup. The server is killed in a finally block even when an assertion fails. The stub project has to be built and copied next to the test binaries, so the test project needs a reference to it. The Lanlero.DataStorage import is added for IDbFactory and the storage classes, and System.Diagnostics is added for Process.